When the espresso machine's end of the telnet link closes, for example because the unit restarts or loses power, the app keeps reporting that it is connected. It should notice the dropped link and show itself disconnected, so the user knows to reconnect.

Today TaskRead loops only on CTS.IsCancellationRequested. It restarts reading after any exception so that a bad parse never ends the session, and only Disconnect stops it. When the remote side closes, the loop keeps going forever and IsConnected stays true. I don't want to make exceptions end the loop, because that would undo the parse resilience. Instead I'll also require TelnetConnection.IsConnected in the loop condition, so a dropped link ends the loop the same way cancellation does. I'll clear IsConnected after the loop, just before the single TelnetConnection.Dispose. That covers both exits, and a deliberate Disconnect still leaves the flag false. The doc comment needs to say this. I still need to check that the client's IsConnected really turns false once the peer closes, and not only after a failed write.

The test helper needs a way to close the device side, so I'll give the wire fixture a Drop method that disposes _device. The existing connect test then drops the link and waits until the view model reports disconnected. Since the read loop is async, the test polls with WaitFor instead of asserting right away. The fixture's Dispose still calls Disconnect afterwards, and that should be harmless on a session that has already ended.